Three things go wrong around the document preview. In a signer report opened from a completed envelope's submenu, the previous/next arrows show the next document itself, not that document's signer report. Document names that already end in ".pdf" get saved and shared as "….pdf.pdf". And after a user signs, the document always comes back marked Completed, even when other signers still have to sign. Arrows should stay on signer reports, file names should carry exactly one ".pdf", and the page the user returns to should show the document's real status on the server.

Today ChangeDocumentCommand moves _currentIndex, raises the property changes and then always calls DocumentGetAll(GetCurrentDocumentInfoId()). That is right for normal previews. But when the page was opened for a signer report, _navigatedToKey is "KeyCertificateConclusion", and the same call loads the plain document, so stepping with ">" leaves the report behind. The page already knows how to load a report through GetSignerReport with a control number. The current document's control number can be read from GetCurrentDocumentDataForEnvelope().DetailListSignersInfo.ControlNumber. So I branch on _navigatedToKey inside the command and keep the busy cursor around either path. Moving the check into DocumentGetAll would muddle a method that is keyed by document info id.

The file names come from a plain $"{name}.pdf" in the method that writes base64 data and in the download-and-share path, and the same pattern is used when the temporary file is removed. Names from the server often already end in ".pdf" ("Finished deal.pdf", "Annex.pdf"), so they end up doubled. I add one static helper, PdfFileName, that adds ".pdf" only when the name doesn't already end with it, ignoring case. All three places use it. That matters because RemoveDocument has to find the same path that was written, or the file is left behind. A null name still comes out as ".pdf", as it does now.

For the status, the completion branch currently sets DocumentModel.Status to DocumentState.Completed before adding it to _signedParameters and going back. That is only true for the last signer. Guessing from local signer data would be fragile, so I ask the server. GetLatestStatus calls _envelopeService.SearchEnvelope with a one-item page, filtering by EnvelopeId when IsEnvelope and by DocumentId when IsDocument. It needs a ParallelInfo, hence the Refit network using. If the response isn't ok, the list is empty, or the status is null, it falls back to the status the model already has rather than inventing Completed. The cost is one extra request after signing, which seems fine on a path that already navigates.

One edge to check is that the search reports the status from the current user's point of view. Otherwise a signer who is done but waiting on others might see something other than the "Requesting" state the detail page expects. I should also confirm that GetSignerReport sets the file name from the document name, so the next report is saved as "Annex.pdf".

The tests should pin this down. In the signer report test, use a seed envelope with more than one document, tap ">" and check that the page title becomes "Annex.pdf" and that the saved file is named "Annex.pdf". Its bytes must equal the decoded report that IDocumentService.GetSignerReport returns for that document's control number ("rep-3002"), which proves it is the report and not the document.

In the signing tests, after a signer who is not last finishes and closes, the detail should show "Requesting". And the shared path for "Finished deal" should end in "_ts_Finished deal.pdf" with a single extension.